In the GlassHopper component that collects mesh vertices along restraint curves, the local variable for the matching tolerance is misspelled "tollerance". The spelling should be corrected so the code reads cleanly and searches for "tolerance" find it, with no change in behavior.

Inside the GlassHopper.Components solve routine, a local double named tollerance starts at 0.01. It is overwritten from input index 6 via DA.GetData and then passed to GetVerticesAlongCurve together with the mesh and curve. The only problem is the misspelling. It is a purely local name, so renaming it to tolerance touches just the declaration, the GetData call and the call site. The default value, the input index and the argument order all stay the same.

I keep this to the local variable. The component's registered parameter names and the GetVerticesAlongCurve signature still need a look. If a parameter name or nickname that users see carries the same misspelling, changing it could affect saved definitions, so I leave that alone here. No new test is really needed, because behavior does not change. Any existing check that vertices within 0.01 of a curve are picked up should still pass.